The SpreadsheetML element readers and writers in the Excel namespace-definitions code spell the part manager type as `PartManagers.XmlPartManagerBase` in every signature. The file also imports the `Core.PartManagers` namespace directly, so the type is named two ways at once. It also pulls in several namespaces it doesn't appear to use. This makes the file harder to read and ties it to namespaces it doesn't need. Please tidy the file so the part manager type is named one consistent way and only the needed imports remain. Reading and writing behaviour must not change.

Every public helper in this file (WriteBrkElement, Read/WriteCalcPrElement, Read/WriteCElement, Read/WriteCellStyleElement, the count readers and writers for cellStyles, cellStyleXfs and cellXfs, ReadCfRuleElement and the rest) takes its part manager as `PartManagers.XmlPartManagerBase`. The file already has a using for `Infragistics.Documents.OfficeOpenXml.Core.PartManagers`, so the bare `XmlPartManagerBase` names the same type. The file sits in `Excel.NamespaceDefinitions`, not under `Core`. That makes it unclear which namespace the partial `PartManagers.` prefix is meant to go through. If some `Excel.PartManagers` namespace exists, the prefix could quietly bind to something other than what the using imports, so I need to check what it resolves to today. Writing the simple name relies only on the explicit using and removes that doubt.

The file also imports `Excel.WorkbookDataModel`, `Core.FormulaManagement` and `Core.PageSettingsManagement`. Nothing in the signatures or bodies I'm touching refers to types from them. The methods work with `ST_*` enums, `SpreadsheetMLMain` constants and the part manager's `XmlWriteManager` / `GetOnlyAttributeValue`. The ST_ enums live in `Infragistics.Documents.OfficeOpenXml.Excel`, which is an enclosing namespace, so they resolve without any using. I'll drop those three imports. I'll keep `Core`, `Core.PartManagers` and the self-referencing `Excel.NamespaceDefinitions` using. The last one is redundant inside its own namespace but harmless, and touching it isn't needed. Before committing to the removals, I still need to scan the rest of the file for anything from those three namespaces, such as a formula helper in a body I haven't looked at closely. If the compiler complains, the using goes back.

I considered the opposite direction: keep the qualified form everywhere and remove the `Core.PartManagers` using. That would keep the ambiguous partial qualification I'm trying to get rid of. Fully qualifying each parameter with the long namespace would be unambiguous but would make already very long signatures, like WriteCalcPrElement's, even harder to read. The short name plus one using is the same form the other core namespace-definition code uses. For example, OfficeDocumentDocPropsVTypes takes `XmlPartManagerBase partManager` after importing `Core.PartManagers`.

This is a signature-spelling change only. Parameter order, optional defaults, `out` parameters and method names all stay as they are. So callers bound by position or by name keep compiling, and the XML produced and parsed is identical. The documented default pairings matter for round-tripping and must not drift: calcMode `auto`, refMode `A1`, fullPrecision/calcCompleted/calcOnSave/concurrentCalc `true`, the c element's `ST_CellType.n` and zero s/cm/vm. I'm leaving those default values untouched on purpose.

Further down there are more methods with the same qualified parameter, such as the multi-line ReadCfRuleElement and whatever follows it. I'll replace the spelling throughout the file, not just the top section, so the file is consistent. Other namespace-definition files may use the same `PartManagers.` spelling. I'll check them separately rather than assume.

No new behaviour needs tests. The useful check is that the project builds, then an existing round-trip test runs through this file's writers and readers. A workbook with calcPr, cells, cell styles and conditional formatting should be written and read back with the same values. That confirms the defaults and attribute handling are unchanged. A clean build with no unresolved-type errors also confirms the removed usings really were unused.